The test suite's [Fact] and [Theory] comments carry tags like "J15" or "J19:" that point to numbered items outside the code. A reader can't make sense of them, and they go stale. Remove the tags and keep any plain-language explanation, so each comment stands on its own.

In this file the rift tests are marked "// J15". That tag is either the whole comment or a prefix before a description, such as "luck picks the tier; AI-blacklisted items are rerolled" or "in a hidden realm the rift takes the user out to the next stage instead". The J-numbers probably index some external checklist. Nothing in the code explains them, and the test names already say what is covered. I'll drop the bare "// J15" so the attribute is just [Fact]. Where text follows the tag, I'll strip only the "J15: " prefix and keep the description, because it adds detail the method name lacks.

The same tags appear in the other test classes: load, displays and skins, crosshair, invasion and unlocks, emotes, pod, heat, AI drivers, and skills. Variants like "J20 displays", "J3 edges:" and "J13:" need the same treatment there. No behaviour changes, and no assertions or method names change. The only check is that the suite still builds and passes, and that searching the tests for a "J" followed by digits finds nothing.